The code that turns CodeSys label variables into simple-group channels caps data types with a bare number: anything above 32 becomes 32, and types above 32 display as DDWord. Other channel builders use bare numbers the same way, such as 128 and 4. Readers cannot tell which type each number means, and the cap could drift from the `VarDataTypes` enum it stands for. The comparisons should be written in terms of the named data types, with exactly the same clamping and display behaviour as today.

Right now, when a `dataVar` comes from a CodeSys label, the channel's `VarInfo.DataType` is set to 32 if the label's type is greater than 32. Otherwise it keeps the label's own type. `DataStyle` is then taken from `Enum.GetName(typeof(VarDataTypes), ...)` on that value. The continuation path casts to `VarDataTypes` with the same `<= 32` bound. For the next label it sets `DataStyle` to `VarDataTypes.DDWord.ToString()` when the type is above 32. The code already treats 32 as a member of `VarDataTypes`, since it names it through `Enum.GetName`. But the literal hides which member that is, and probably which one is the String type.

I plan to write each 32 as `(short)VarDataTypes.String`, cast to short so the comparisons and ternaries keep the `short` type that `DataType` has. A shared local constant would also remove the literal. Using the enum member itself, though, ties the cap to the type definition, and a constant would just be another name for the same number. The same literal appears in several sibling channel builders, in their clamps and in the `== 32` step calculations. Those all need the same treatment, along with the place that assigns 128 and 4, which become `Words` and `Word`. I still need to check that `VarDataTypes.String` is 32, `Words` is 128 and `Word` is 4. If any of them differs, this becomes a change in behaviour rather than a rename.

Edge cases are the values at the boundary. A type of exactly 32 stays 32. 33 clamps to 32, and `DataStyle` shows as DDWord on the next-label path. Types below 32 pass through unchanged. A test should pin exactly these: for inputs 31, 32 and 33 (and something large), it should assert the resulting `VarInfo.DataType` and `DataStyle` on both the first-channel and continuation paths.